If a FilterStarted handler aborts the filtering job, the filter still goes on to run, either on the calling thread or on freshly created worker threads. An abort issued from that event should stop the job before any filtering work begins, so cancellation right at start-up behaves as users expect.

Start raises OnFilterStarted and then, unless onCallingThread is set, allocates totalThreads worker threads. The caller, when onCallingThread is true, goes straight into RunFilterThread using m_FilterThreadData[0]. Neither path looks at m_FilterState after the event. So if a subscriber aborts in its FilterStarted handler, which probably moves m_FilterState off FilteringStates.Running, the work starts anyway. The event fires synchronously, so the state can be checked immediately after it returns.

I'll guard both paths on m_FilterState == FilteringStates.Running. In Start, I return an empty Thread array when the state is no longer Running, the same way the calling-thread case already does. In the caller, I skip RunFilterThread unless the state is still Running. I check the state rather than adding a separate flag because the abort path presumably sets it already. Still to confirm: that the update timer created just before the event is disposed correctly by the abort path, and what the caller does with an empty array when onCallingThread is false. A test should abort inside FilterStarted in both threading modes and assert that no pixels are processed.